The agency payment dialog closes with OK even when saving the payment fails, so the user never learns the changes were lost. When the user answers No to the save prompt, the form should also close reporting Cancel, not OK. Save failures should be reported, and the form should stay open.

In the OK handler, after validation passes, I call agencyPayment.Save(ref message), ignore what it returns, and set DialogResult to OK. A failed save therefore looks like a success to the user and to the caller. Save returns a boolean and fills message, so I check the result. On failure I show UI.ShowErrorDialog with the same "cannot be saved due to errors" text the validation branch above uses, add message.Text, set DialogResult to None so the form stays open, and return. This matches the existing validation-failure path rather than inventing a new way to report errors.

In the other handler, the No branch calls Cancel() but leaves whatever DialogResult the OK button gave. Its comment says the OK result still closes the form. I set DialogResult to Cancel after Cancel() so callers see Cancel, and I update the comment to match. Tests should cover two cases: a failing Save leaves the form open with result None, and answering No yields Cancel.